Tapping the add/remove friend toggle on a user's profile a second time before the server replies makes the reply get handled twice, so the friend state flips back. A reply that comes in after the profile screen is closed still runs the screen's handlers. Each request should be handled once, and a closed screen should get no callbacks.

Right now ToggleFriend adds FriendSuccess and FriendFailed to the static Server events every time it is called: the post pair, and the delete pair as the doc comment says. The handlers only remove all four when a reply arrives. If the user taps again before that, the delegates are stacked twice, and one reply runs FriendSuccess twice. That flips the friend state and then flips it back. These are static events, so nothing clears them when the MonoBehaviour goes away. A reply that lands after the screen is destroyed then calls into a dead object.

I considered adding a busy flag to block the second tap. Instead I remove all four handlers at the top of ToggleFriend before adding them again. C# removal is harmless when the handler isn't subscribed, so each event holds exactly one hook and only the first reply changes the state. That matches the handlers, which already remove all four. This does not block the second tap itself: the second request is still sent, and with the hooks gone its reply is simply not handled. Whether a duplicate request reaches the server in that case still needs a look. I also add an OnDestroy that removes the same four handlers. The friends list screen gets the same treatment for its search events. A test should tap twice before one reply and check the state changes once. It should also destroy the screen before the reply and check no handler runs.